The internal members of the numeric input box helper and its owning element have cryptic names such as XgcUp, XgcDown, XgcAllowOutOfRange, XgcTextBoxSetReadOnly, XTextBox, XvxValueChanged, XvxFormatChanged, XvxPrepareNumberFormat and XpSpinButtonClick. The prefixes say nothing, so anyone reading or extending the spin, formatting or range-checking code has to dig through bodies to learn what each call does. Give these internal members descriptive names that match the existing naming in the element, with no change to runtime behaviour or to the public surface.

Today the helper class keeps a `_owner` reference and a `_editor` wrapper. In its constructor it wires two spin buttons and the Up/Down keys to XgcUp and XgcDown, which call Spin with plus or minus one. Spin builds a SpinButtonClickEventArgs, passes it to `_owner.XpSpinButtonClick`, and returns early if the event is handled or the text box is read-only. Otherwise it steps from `_minimum` when the value is null, or by `_increment` times delta otherwise, and clamps to `_minimum`/`_maximum`. Format changes call `_owner.XvxFormatChanged`, number-format preparation calls `_owner.XvxPrepareNumberFormat`, value changes call `_owner.XvxValueChanged`, and XgcAllowOutOfRange always returns false. The code works. The problem is only that the Xgc, Xvx, Xp and X prefixes are unclear, so a call site doesn't say whether a member raises an event, performs an action or answers a question.

I want names that say what each member does. The owner already has an internal override called RaiseTextChanged, so the owner-side callbacks that fire events become RaiseValueChanged, RaiseFormatChanged, RaisePrepareNumberFormat and RaiseSpinButtonClick. XgcUp and XgcDown become PerformUpButtonClick and PerformDownButtonClick, because they do what a button press does. XgcTextBoxSetReadOnly becomes UpdateReadOnly, since it toggles both the text box's ReadOnly and the buttons' Enabled. XgcAllowOutOfRange becomes AllowOutOfRange. XTextBox becomes TextBox. That matches the owner's public TextBox property, and there is no clash because they sit on different classes. I thought about leaving the names alone and adding comments, or turning these callbacks into real events. Comments don't help at call sites, and events would change wiring and lifetime for no gain. A plain rename that keeps everything internal is the smallest useful step. I'm leaving the owner's XInputNumericBox field name alone for now.

Every caller has to follow the rename. In the owner, that means the double and float conversion branches and SetSafeValue, which call AllowOutOfRange, and the public TextBox getter. Other callers of these members elsewhere in the project, especially of XgcTextBoxSetReadOnly, still need a search. No bodies change: AllowOutOfRange still returns false, the owner methods still check IsDisposed, and Spin keeps its order of raising the event first, then honouring Handled and ReadOnly.

Because this is a pure rename, tests should confirm that behaviour is unchanged. Pressing Up or Down, or clicking a spin button, raises SpinButtonClick before stepping. A handled event or a read-only box leaves the value alone. A null value steps to Minimum. Results are clamped. Changing Format raises FormatChanged, and the public TextBox property returns the editor's inner text box. A successful build across the project confirms there are no stale references.